The T2 AFR conversion module still calls its own helpers for rewinding the source stream and for debug assertions, even though the T1 AFR module has already moved to the shared equivalents. I want T2 to use the same shared helpers so both modules behave the same and the old helpers can be retired.

The T2 provider detection rewinds the source stream with the extension call sourceStream.Rewind() before loading it into an XDocument. It then checks the namespace with DebugHelper.Assert and checks the year-end conflict, "Year spec conflict", with DebugHelper.Assert as well. The T1 module already uses StreamBookmark.Rewind(sourceStream), and it is now calling LoadDocument as a plain method instead of as an extension. So the stream extensions are probably being phased out. I want T2 to match, using StreamBookmark.Rewind and the standard Debug.Assert, so DebugHelper stops being needed here.

Behaviour should not change: the stream is still rewound inside a using block before parsing, and both assertions keep the same conditions and message. I need to check that the file imports System.Diagnostics and that StreamBookmark is reachable from this namespace. I also need to search for other callers of the old Rewind extension and of DebugHelper before anything is deleted. A test should pin down that a stream read partway through before detection still gets its namespace and year resolved, and that an unknown namespace still produces no provider.